When a file listed in the server's update file list can't be downloaded, for example because it is missing on the CDN, the file update keeps retrying with no end. If the coroutine ever returns, the state is set to AlreadyUpdated anyway. A broken or incomplete release should instead end the update after a few attempts. The state should stay at needing a file update, and the local version and files should stay as they were. The download size counters should also start from zero on each run.

Today the per-file download sits in a `while (true)` loop around a `UnityWebRequest`, and nothing limits how often it goes around, so a file that never arrives probably keeps the coroutine spinning forever. The caller then does `yield return DoUpdateFiles()` and sets `file_update_state = FileUpdateState.AlreadyUpdated` right after, whatever happened inside. A failed update would therefore look finished. Separately, `total_need_download_file` and `downloaded_file` are reset before counting, but `total_need_download_file_size` and `downloaded_file_size` are not, so a second run would add onto the old sizes.

I'll count attempts per file and stop the whole update with `yield break` once a small fixed limit is reached. Between tries I'll wait a second so a briefly failing CDN has a chance to recover. Because `DoUpdateFiles` is an IEnumerator and can't easily hand a result back to the caller, I'll move the AlreadyUpdated assignment to the very end of `DoUpdateFiles`, after `version_string` is set. The early exit then skips it, and the state probably stays NeedUpdateFile from the version check, which I still want to confirm. Giving up also skips the step that advances `version_string`, so the local version config should stay put. I'll also reset both size counters next to the file counters.

The test should add a 1.0.2 release whose file list names a file the server doesn't have, and run the update to completion. It should then assert that the state is NeedUpdateFile and that `version_config` still says 1.0.1 with `Data/News.txt` unchanged. The expected-state table for the version check should also include 1.0.2 mapped to NeedUpdateFile.